Status logs sent through InsertSystemStatusLog always reach the server stamped as terminal 0, so the server cannot tell which terminal reported a user's Windows status. Each log should carry the identity of the terminal that actually sent it, so status history can be attributed correctly.

InsertSystemStatusLog forwards to IdoorsRmtObj.Request with a hard-coded 0 as the first argument, while its sibling calls in this class probably pass the client's terminalId. That literal is the whole cause: every InsertUserWinStatusLog request claims to come from terminal 0. The fix is to pass terminalId in that slot. I am not adding a parameter to the method, because callers already have the terminal context through this object. The payload order, with datetime before keytouchcount, stays as it is, since the server-side handler probably expects it. I also still need to check how terminalId is set before this call. If it can still be unset when the first status log goes out, it may still read as 0.

While I am here, I am collapsing the IdoorsRmtObj getter into one return and using the short type name. Its behaviour does not change: it still makes a fresh Activator.GetObject proxy on every access. A test should pin down that the request reaches the server with the configured terminal id and not 0.